Several test classes each set up their own private HKCU registry key and temporary data folder for a ClubManager, and each tears them down again. The storage tests, the report tests and the accounting tests all repeat the same key name, folder name, DataPath setup, manager construction and cleanup by hand. The start-up tests keep a nested helper for the same job. The copies can drift apart, and a fix to cleanup has to be made in every one. I want all these test classes to share one fixture for the key, folder, managers and cleanup. Test behaviour and assertions should stay the same.

Today ClubStorageTests builds its own key string under SOFTWARE\JalmeTro\Club Accounting Tests with a fresh GUID, and its own temp folder named ca-tests- plus a GUID. Its constructor creates the key under HKCU and sets DataPath to the folder. Dispose deletes the key tree and the folder if it exists. A private Manager() helper returns a ClubManager whose RegistryKey is that key. ReportTests and AccountingTests have the same fields and the same setup and teardown, and they also add a club inline and a "Bank" account. StartTests carries a nested Clubs class that already wraps all of this, including a With(name) helper, but nothing outside that class uses it.

The cause is plain duplication. I want one internal, sealed, disposable fixture in the test project that owns the key and the folder. It should hand out managers through Manager() and With(name), and it should do the cleanup. The nested class in StartTests is already the right shape, so I promote it to a top-level TestClubs. Two more statics fit there too: Account(club, name), lifted from AccountingTests' private Account and ReportTests' inline account code, and a small reflection Field<T> for private fields of forms. I could have used an xUnit class fixture, but that shares state across all tests in a class. These tests rely on a fresh key and folder per test, so I keep one field instance per test object, created with the class and disposed in each class's Dispose.

In this file, ClubStorageTests, the change is mechanical. The key and folder fields, the constructor and the Manager() helper go. The class gets a clubs field, and Dispose calls clubs.Dispose(). Every Manager() call becomes clubs.Manager(), and every use of folder becomes clubs.Folder. That includes the export path, the export.icf file, the ImportDataJALVEFEN2 arguments and the Directory.GetFiles checks. The schema-version test rewrites DataPath to a "moved" subfolder to provoke ConflictingClubDataPath. Because of that, the fixture has to expose the key as well as the folder, so Key and Folder are public readonly fields. The class still sets up the registry key there directly, so it keeps its Registry usage. The other classes lose their Microsoft.Win32 using, and AccountingTests also loses System.IO.

Edge cases are the ones the old code already handled. The folder may never be created, because ClubManager creates it lazily, and the report export test creates it explicitly. So Dispose keeps the Directory.Exists guard. DeleteSubKeyTree keeps its false argument so that a missing key does not throw. With per-test GUIDs, xUnit running test classes in parallel still cannot collide.

Other test files in the project probably have the same pattern too. StartTests, ReportTests and AccountingTests move to TestClubs. Any remaining ones still need a look so no private copy survives. Field<T> only has a home once something calls it, and the screen tests probably do.

No new test is needed. The existing assertions are the check. The change counts in ClubsAndTheCurrentClubAreFoundAgainFromANewManager (3 changes, then a single file left after a delete) and in the round-trip test (9 changes) must still pass. So must the schema-version and conflicting-path refusals. After a run, no leftover keys under the test root and no ca-tests- folders in the temp path should remain.